When the app exits from the tray, the process stays alive because the network pinger thread keeps running in a foreground loop. Nothing lets anyone stop the pinger once it has started. Exiting should actually end the process. A test should confirm that the pinger thread finishes after it is told to stop.

ConnectionManager can start its NetPinger through StartPinger, but it has no matching way to stop it. The pinger thread, m_NetPingerThread, runs as a foreground loop, so the runtime will not let the process end while it is alive. The network-check thread probably behaves the same way. Tray exit disposes the tray icon and calls Application.Current.Shutdown, but that does not break these loops. The fix I want is to give ConnectionManager a StopPinger that delegates to the pinger's stop, and have the exit path call it together with the other thread shutdowns. I prefer that to flipping the thread to background, because a real stop lets the loop finish cleanly.

The test should start the pinger, then use reflection to read the private m_NetPingerThread field out of m_objNetPinger, call StopPinger, and assert that Join returns true within a bounded wait. That pins down that stopping really ends the loop, rather than only changing a flag the loop never reads. To get that field I will generalise the existing reflection helper to take a field name, and PingerList will reuse it for m_lstNetPingerList.